When an FF function block's channel is set to one of the plain channel numbers 1 to 4 rather than the long channel codes, GetFfFbOutInputUnit probably returns no usable unit. Both forms should resolve to the same engineering unit so that FF block outputs display correctly.

GetFfFbOutInputUnit maps OutName to an output number, defaulting to 1 when the name is not recognised. It then switches on a channel value and reads a unit code for each of four cases: 264 uses FF_TB1_PrimaryValueUnit_UnitCode, 270 uses FF_TB1_SecondaryValue1Unit_UnitCode, 272 uses FF_TB1_SecondaryValue2Unit_UnitCode, and 318 uses DeviceUnit. Some configurations probably report the channel as a simple number from 1 to 4. None of those values matches a case, so the unit lookup never runs. The existing comment also claims the PA counterpart uses the same channel codes, and I still need to check that against GetPaFbOutInputUnit.

I will add 1, 2, 3 and 4 as extra case labels that fall through to the existing long codes, in the same order. That keeps one lookup per unit variable and avoids a separate translation step. I will update the comment to match, though its wording about the PA method still needs checking against that method. A test should confirm that each short code returns the same unit as its long code, and that the existing long codes behave as before.